The lift station level measurement modes use names that are vague and no longer match how the rest of the code talks about levels. FromTop and FromBottom don't say that each value is a total height measured from a reference point. Other modes and well geometries have been renamed in the same way, for example BetweenLevels and VolumeBetweenLevels. The level validation and the measurement method list in this control need to follow the new names so the project keeps building and behaves the same.

This control's level validation switches on CurrentData.MeasurementMode. For the two "from a reference" modes it checks order only when there are no earlier errors and more than one level. It then warns with WarningLevelMustIncreaseFromTop or WarningLevelMustIncreaseFromBottom, depending on whether strictlyIncreasingFromTop or strictlyIncreasingFromBottom fails. The list that builds the MeasurementMethod entries also names the same two enum members, paired with the LevelMeasurementFromBottom and LevelMeasurementFromTop resource strings. The LevelMeasurementMode enum is being renamed so that each member says what the number means. FromTop becomes TotalFromTop and FromBottom becomes TotalFromBottom. Elsewhere, Distance becomes BetweenLevels, and the label code now tests TotalFromBottom where it used Level. So every reference here has to follow, or the file won't compile.

I'm keeping this a pure rename. The validation logic, the single-level shortcut, the warning messages and the displayed resource names all stay as they are, so users see nothing different. I won't rename the resource keys or the strictlyIncreasing locals, because that would spread the change for no gain. The dropdown order still puts FromBottom first. The third entry and any other switch cases probably reference other renamed members, and saved projects may store the mode by name, so both still need a look. A test should pin down that TotalFromTop with non-increasing levels still gives the from-top warning, that TotalFromBottom gives the from-bottom one, and that a single level passes.